In the log viewer, a selected message row turns its text white on the highlight colour, so its severity colouring disappears. Fatal and error (red) or warning (dark orange) rows can't be told apart once selected. Selected rows should keep their severity colour.

At present, LogMessageBrushConverter maps the "SelectedForeground" parameter to Brushes.White no matter the severity. "Foreground" tests the severity bits: severity & 12 gives red, severity & 2 gives dark orange, and anything else gives black. So when a row is selected the text becomes white, and you lose the one cue that tells an error from a warning from an ordinary message. The simplest fix is to let "SelectedForeground" fall through to the same case as "Foreground". That keeps the severity logic in one place rather than copying the bit tests. I'll also update the summary so it says a selected row gets only a border and no colour swap.

There is a catch. Red or orange text on the current highlight background may be hard to read. The selected row's style probably needs to drop its highlight fill and show just a border, and that is in the XAML, which I still need to check. A test should assert that "SelectedForeground" returns the same brush as "Foreground" for severities 8, 4, 2 and 0.